The quality-control results screen sometimes shows wrong or missing labels. It looks labels up by the parameter's name, but each of the three criteria has several interchangeable enum names. Each criterion should always report its one full name, so the labels resolve reliably.

The QualityControlParameter enum declares three real members, plus nine aliases that share their values, such as PercentageCompleted, Enable, ReadingCapturedPerHour and Sequence. Producers and consumers each pick a different alias, and equality still holds because the values match. The trouble comes when the value is turned into text. .NET does not define which name ToString returns when several names share a value, so the QC results screen, which looks its labels up by name, can get an alias it has no entry for. The current test compares enum values, so it passes whatever name comes out.

I will drop the aliases entirely rather than add a mapping from each alias to a label. Once each value has a single name, ToString is fixed. Every reference to an alias then has to move to the canonical name: the result builders, the FirstOrDefault lookups that fill the monitor settings, and probably other code I still need to check. The test should compare the ToString output against the three full names, in order.